The registry-handling code for My Computer / Control Panel shortcuts is hard to follow because its local variables carry generic names. The save logic holds two keys, one for the MyComputer NameSpace entry and one for the ControlPanel NameSpace entry, called registryKey and registryKey2. Export and the CLSID cleanup each call their key just registry. A reader has to trace each path string to learn which key is which. The names should say what each key is, with no change in behaviour, so that the move-between-locations logic is easier to review and maintain.

The save routine writes the default name and the open command under RegistryPath. It then opens the MyComputer NameSpace subkey for the shortcut's GUID and closes it at once, keeping the reference only to test it against null. If that key exists and ShortcutPlace is ControlPanel, it deletes the MyComputer tree and creates the ControlPanel one. The second block mirrors this. It opens the ControlPanel NameSpace key and, when ShortcutPlace is MyComputer, moves the entry back. The comment there explains that the aim is one NameSpace entry per GUID. Export opens whichever NameSpace key matches ShortcutPlace and passes RegistryPath and that key's string form to HelperMethods.ExportRegistryAll. The CLSID removal opens ClassesRoot\CLSID\{guid}, closes it, and deletes the tree when it exists.

Nothing here is broken. The trouble is that registryKey and registryKey2 are interchangeable names for two keys whose meaning depends entirely on the path in the OpenSubKey call. Export and the CLSID cleanup both call theirs registry, which also reads like a reference to the Registry class. I'll rename them after what they are: myComputerKey and controlPanelKey in the save logic, namespaceKey in Export because it can be either location, and clsidKey in the CLSID removal.

I'm considering a larger restructure. The two mirrored blocks could collapse into a helper that takes source and target paths. The open-then-close existence check could also become a using block or a direct null check. I'm leaving both for now. A pure rename keeps review trivial and keeps the existing order of close, then delete, then create. Any restructure would need its own scrutiny around the DeleteSubKeyTree calls. The same goes for the string building: the save blocks use interpolation while Export concatenates. I won't touch that here either.

Each name is local to its method, so nothing outside changes. I only need to make sure every use within each scope is renamed: the null-conditional Close, the null checks in the if conditions, and the ToString and Close calls in Export. Related tidy-ups are going in elsewhere alongside this. A stray double semicolon after the GetProgID call is removed. Convert.ToChar(34) and Convert.ToChar(32) become the '"' and ' ' literals in the command-line splitting and icon-path trimming. These are the same readability goal and carry no behavioural effect.

Because behaviour must not change, a test should check results rather than names. Saving with ShortcutPlace set to ControlPanel when a MyComputer NameSpace entry exists should leave only the ControlPanel entry, and the reverse should hold too. Export should pass the NameSpace key that matches ShortcutPlace to ExportRegistryAll. The CLSID removal should delete the tree when it exists and do nothing when it is absent. A clean compile would confirm that no reference was missed.